Printed reports have two layout faults. When Page Setup gives wider side margins, the "Quamevo®" title heading no longer fits on one line and spills below its measured height. Also, an element that crosses the bottom of the page body is still drawn there, so body content runs down over the footer. The title should stay on a single line whatever the margins are. Every page should end its body above the footer, so the footer area looks the same as it does on a page with no body.

Two separate causes lead to the same kind of symptom. First, the heading sizes parts two and three of the title with widths of elementBounds.Width minus an absolute x position. That only gives the space that is left when the element's left edge is near zero. With a 1.5 inch left margin the rectangle is too narrow, and DrawString wraps the text onto a second line. The fix is to measure from elementBounds.Right instead. I will also measure the "®" with font2, the font it is drawn in, and stop creating a throwaway Arial 8 font for it.

Second, the page loop checks for overflow only after it has drawn an element against e.MarginBounds.Bottom. So the element that crosses the line is drawn on the current page, and the pre-increment then moves past it. Instead, before drawing, I will take the element's top for the current column state and add its CalculateHeight. If the result goes past mainPagaBounds.Bottom, I step _primitiveIndex back and end the page. The element then starts the next page. This check is skipped when the element is already at the body top, because an element taller than the whole body would otherwise never print. The existing post-draw check, now against mainPagaBounds.Bottom, stays only for that case. The page-counting pass has a matching loop that needs the same guard, or the page count and the pages drawn will disagree.

The test should pin down three things. The heading, drawn with 150-pixel side margins, leaves nothing below its calculated height. A database large enough to span several pages yields exactly _numPages bitmaps. And every page's pixels from the footer's top downward match a cleared engine's footer-only page.